The character test suite has no coverage for the wall clock or for feeding Baldi. The clock's timed face rotation and tick sound, Baldi being sent to a door once the face reaches the 85–95° window, and the warning when the tick clip is missing are all untested. The same goes for the three food scripts: what each item does on right-click, Baldi's counters and speed, the timed GivenFood state, the model swap by notebook count, and Albert's spawn. These scripts are fragile and interlinked, and I want their observable behaviour fixed by tests before anyone touches them.

The test class already drives characters through a headless host. It offers helpers for building a teacher, the player, the controller, UI elements, clips and plain objects, and it can advance time with Run and Step, press keys and record played clips and log messages. The existing facts cover chase-type behaviour such as Baldi ending up near a target. The clock and the three feeding scripts (BaldiFoodScript, SilindaFoodScript, AlbertSpawnScript) sit outside all of it. A regression in any of them would only be found by hand.

For the clock I set up a teacher at (20,0,20) with baldiAnger 3 and baldiTempAnger 1. That is probably the input the clock uses to pace its rotation. I wire the raw image, the Baldi references, the player and a tick clip, and I add two doors named El_Door (1) at x=5 and El_Door (2) at x=50. Then I check the behaviour at set times. Just past 0.6 seconds the face should read about 345° with exactly one tick. After a further 10.1 seconds there should be 17 ticks and Baldi should not have moved. About 0.6 seconds later isRotationBetween85And95 should be true and Baldi should be at the nearer door, (5,0,0). The timing windows are tight because the point is to catch pacing drift, and I give a one-decimal tolerance on the angle. Last, I null the clip and expect the "AudioClip or AudioSource is missing!" warning. That covers the clip-missing branch without crashing the test.

All three food scripts need the same scene: a controller with given item slots, the player, and Baldi five units ahead with the model and nice-model objects. Copying that setup three times would bury the assertions, so I use one small setup routine that takes a callback to add the specific script, plus a right-click helper that presses and releases mouse button 1 with a step after each. I put all three in one test because they share the setup and the reading flows naturally. The cost is that a failure early on hides the later checks.

For Baldi's food, slots 1 and 2 hold item 12 and FoodCounter starts at 3. Selecting empty slot 3 and right-clicking must leave the counter alone. That guards against the script using the item without checking the selected slot. Slot 1 should play Meat4, raise the counter to 4, set GivenFood and clear item[0]. After 8.1 seconds GivenFood should drop and DIE should play. Feeding slot 2 then should play Regret, set the agent speed to 24 and hide both models. After that I check that notebook count picks the model: one notebook shows the plain Baldi, twenty shows NiceBaldi.

For Silinda's food, item 28 should play Meat1 and set the counter to 1. A second later GivenFood should be true and speed 60. For Albert, item 30 should set the controller's AlbertEnding, activate the hidden ALBRT object and play the Spawn clip on its audio device.

No production code changes with this. If the counts or angles turn out off by one, I need to look again at how the host orders Update against time advance. I shouldn't bend the assertions to fit. The tests should pin the tick count, the door choice, the empty-slot no-op, the item consumption, the timed reset, the speeds and the model toggling.